The shadow boss has two problems. Its wave attack never leaves the gap in the last of its seven slots. And when nothing tagged Weapon lies between boss and player, the hit flare appears at the world origin, far from the fight. The gap should be able to land in any slot, and the flare should fall back to the boss itself.

The attack that plays MonsterSounds[0] picks RandomGap with Random.Range(0,6), then loops i from 0 to 6. The integer overload's upper bound is exclusive, so RandomGap only ever falls in 0 through 5. Slot 6 is probably never the opening, which makes the pattern predictable. Widening the range to (0,7) covers all seven iterations without touching the loop. Separately, the flare handler starts HitPosition at Vector3.zero and only moves it when the linecast hits a Weapon collider, so a miss puts the flare at the origin. Starting from transform.position keeps the flare on the boss. The other monsters' hit handlers are getting the same default, so behaviour stays consistent.

The case where the linecast hits nothing at all still needs a look on its own. A test should pin down two things: that RandomGap can come out as 6, and that a missed linecast spawns the flare at the boss's position rather than Vector3.zero.